FunzioneAttualeEnum carries a second set of names (WATCHLIST, PORTAFOGLIO, ANAGRAFICATITOLO, PortafoglioPage, Chart and others) that alias the real members. Pages, notifications and the navigation switch mix both spellings. Each function should have one name, used the same way everywhere.

Today the enum ends with alias members placed after None, each set equal to a real member, such as WATCHLIST = TitoliWatch or Chart = GraficoTitolo. The alias has the same underlying value, so the code works. But readers meet two names for one state. The compiler also rejects a switch that lists both the alias and the real name as duplicate case labels. I am removing the aliases rather than keeping them as a compatibility layer, because every use is inside the app.

That means every reference has to move to the real member. This covers the switch here that handles the tapped notification type, the Android alert code that picks the function, and the pages that set Global.FunzioneAttuale. The notification passes ((int)funzione).ToString(), and the underlying values do not change, so the number sent and parsed stays the same. A test should check that the integer for TitoliWatch and Portafoglio, sent from the alert, still selects the same branch in this switch.